The document transfer code (Belegüberführung) still lives in the old BelegeModul namespace and calls APIs that the restructured WaWi.* modules have replaced. As a result, it no longer fits the new document, article, stock and contract code. Callers that hold their own document controller and token cannot run a full or partial transfer inside that context, so target creation and contract lookup work on separate state. The code should build against the new structure and honour a caller-supplied controller and token. There should also be a user notification when an order line's credit notes exceed what it still has invoiced.

Today the transfer class sits in the BelegeModul namespace and imports GeschäftspartnerModul, LagerModul, LieferantenkatalogModul and BelegeModul.Verträge. The other modules now live under WaWi.Geschäftspartner, WaWi.Artikel.* and WaWi.Belege.*, so I move the class to WaWi.Belege.Base and rewire its usings. Some names now exist in more than one namespace, so I add aliases for WaWiEinrichtung, Geschäftspartner and Steuerschlüssel inside the namespace block. ÜberführungLogDlg still comes from BelegeModul, so it needs a using alias as well. Qualified forms like BelegeModul.Verträge.Vertrag, Hauptbelege.BestellungTextPosition and FiBuModul.FiBuParameter shrink to the short names.

The real functional gap is context. Komplettüberführung always creates the target through Belege.BelegErzeugen(zielTyp). The contract lookup Vertrag.GetVertragFromHauptBeleg takes only the ID. A caller working under its own BelegController and Token therefore gets a transfer that ignores both. I considered threading the controller and token through every private method. However, the transfer runs through a long chain, from ÜberführungStarten through BelegEinzelPositionenÜbernahme to EinzelPositionsübernahme, and the existing public signatures have other callers. So I store the controller and token in instance fields and add overloads of Komplettüberführung and ÜberführungStarten that set them and then delegate. The new Komplettüberführung overload returns BelegBase.

When no controller is set, target creation falls back to the old Belege.BelegErzeugen(zielTyp) path. The contract lookup then receives null controller and token, which probably means "use the document's own". Both contract lookups need the new arguments: the Direktlieferung check and the maintenance text position.

Several API changes in the neighbouring code have to be followed:
- InitBelegÜberführung now takes a BelegAdressKopf built from the partner, plus a third argument, for which I pass null.
- MaxÜberführungsMenge and MaxAbschlagsMenge now want the TypSchlüssel of the documents involved. The old MaxÜberführungsMengeOhneLager becomes PositionsToolkit.MaxÜberführungsMenge with the target's TypSchlüssel and false.
- HauptBelege is no longer a plain dictionary, so I use .Belege and .BelegIDs.
- LeaveEditmode needs the releasing document.
- Total weight comes from BelegBase.BerechneGesamtGewicht instead of Belege.GetGewicht.
- FaktorEinheitZuVKZurBerechnung becomes EinheitUmrechnungsFaktorZurBerechnung.
- Loading the direct-delivery source goes through BelegController.BelegLaden.
- The interface gains a parameterless QueryEditmode so the direct-delivery code can keep calling it as before.

The stock check for supplier articles deserves care. It used to divide stock by Lieferantenkatalog.GetFaktorEKzuVK. It now divides by the position's own FaktorEkZuLagerZurBerechnung, so the factor is purchase-to-stock, and I update the comment to say so. The division stays guarded by bestand != 0, and the example of 20 in stock with factor 4 giving 5 still holds. For the VAT check, Mehrwertsteuerumstellung.Umstellungsdatum is unusable because that class is written on the older FiBu types and is not built. I compare against 1 January 2007 directly and leave a comment naming the original source. The 16 % default-key checks stay as they are.

I also add a static notification for order lines whose credit notes exceed the quantity still invoiced, for example after an invoice line was deleted. It names the credited quantity, the invoiced quantity and the document type's label. Tests should pin down several things:
- A transfer through the new overloads uses the supplied controller both for the target and for the contract lookup.
- The old overloads behave as before.
- Supplier-article stock is divided by the position's factor.
- Targets dated before 2007-01-01 skip the VAT check.
- Total weight is set on target and intermediates.
- The credit-note notification formats its three values in the right order.